The report tests for stocks, bullion and private equity have their own private shortcut that pulls the one result table out of a report's output. We are about to add report tests for PPF, fixed-term deposits, policies and events, and each would need that same shortcut. Copying it into every test class is wasteful, and the copies would soon drift apart. I want one shared way for all report tests to get a report's single result table, with the same strictness as today. The existing report tests should use it too, and what they assert must not change.

Right now this test class has a private static helper, Report, which takes the DataMembers a report business object returns from ProcessData. It asserts there is exactly one member with Assert.Single and returns that member's DataSource.Tables[0]. Every test in the class goes through it: the stock ledger, capital gains, short-term portfolio valuation, bullion transaction and private equity valuation tests. It works, but no other class can reach it.

The need comes from the report test classes I am adding next. The PPF passbook, the fixed-term investment and maturity reports, the NL policy report, and the outstanding and portfolio event reports all do the same thing: call ProcessData with some parameters, expect one data member, and read its first table. If each class kept its own copy, we would have several identical helpers, and a later change to what "one report result" means would have to be made in every one of them.

The tests already share a static helper class, Database, which builds report parameters through Database.Parameters and DBParameters and also has AddMember. Turning the shortcut into a static member there, Database.Report, puts it beside the parameter builder that every one of these calls already uses. The calls then read as one expression: Database.Report of ProcessData of Database.Parameters. I am not putting the helper on a shared base class, because these test classes have no common parent, and adding one just for a one-line helper costs more than it gives. I am also not making it an extension method on DataMembers, because that would hide where the assertion happens. A plain static helper keeps the Assert.Single check easy to see when a test fails.

Behaviour must stay exactly as it is. The helper should still fail when a report returns zero members or more than one, and it should still return Tables[0], not try to find a table by name. Some tests need more than the table. The PPF challan test, for example, checks ReportName on the data member and expects null when the deposit is unknown. Those tests should keep calling Assert.Single on ProcessData's result themselves rather than going through the helper. So the helper covers the common case and nothing more.

In this class the work is mechanical. I delete the private Report method and replace each call with Database.Report, leaving the arguments and the later Assert.Single over rows or the Select over columns untouched. The DataTable and DataRow types and the System.Data usings are still needed for the results. Database needs whatever using gives it DataMembers, and I should check that nothing else in the project calls this class's Report. Because the helper now lives on Database, it can no longer be private. It has to be reachable from every class in the test project, so internal or public is enough.

No new test is needed just for the move. What matters is that the existing tests pass with the same expected values: balance units of 6 and 11 from the ledger; the single redemption with 20 units and a null purchase date; the holding valued at 70 units, price 12 and market value 840; bills J21-2 and J21-3; and an invested amount of 700000 against a current value of 900000. The new PPF, fixed-term and event report tests will then use the shared helper from the start.